The chat data and shop goods types have been renamed to the LANRARIA names, so the chat grid window and the other chat screens still point at names that no longer exist. Chat needs to build and behave exactly as before against the renamed types.

The chat grid window fills each item from the chat data manager's message content. It takes the item count from the same manager's message count, then queues a next-frame task that scrolls to the bottom. Both calls go through WCGChatInfo.instance and type the message as WCGChatDataInfo. The item's setChatItem is also being moved to accept LANRARIAChatDataInfo, so the grid has to hand it that type. I'm switching this file to LANRARIAChatInfo and LANRARIAChatDataInfo and changing nothing else. The null guard, the count, and the scroll scheduling stay as they are.

This is a rename across many files. The chat windows, the big-horn data manager, the protocol sub-dealers and the shop goods fields all move together, and the big-horn manager's stale ZALSALIO using directives can go. I don't want aliases or shims, because they would keep two names alive. There is no new behaviour to test. What needs checking is that the project compiles with no leftover references to WCGChatInfo or WCGChatDataInfo, and that the grid still shows the full message list and scrolls to the bottom.